On Linux and macOS the server does not run properly. At startup it unconditionally installs a Windows-only console close hook. Stopping it with Ctrl+C or kill skips the server's normal shutdown. Text written with legacy code-page encodings is not available either. The server should start on non-Windows hosts, shut down cleanly on Ctrl+C or SIGTERM the way it does when the Windows console closes, and handle those encodings.

Right now Main always creates a ConsoleCtrlDelegate and calls SetConsoleCtrlHandler from kernel32.dll. Off Windows that P/Invoke has no library to bind to, so startup breaks right after svcManager.Run(). Even if it didn't, nothing there would react to SIGINT or SIGTERM. The only shutdown path, through HandlerRoutine on CTRL_CLOSE_EVENT, is Windows-specific. I'll guard the existing hook with OperatingSystem.IsWindows() so Windows behaves exactly as before. Everywhere else I'll register PosixSignalRegistration handlers for SIGINT and SIGTERM. Each handler sets ctx.Cancel so the runtime's default termination doesn't race our cleanup, then calls CloseServer() and Environment.Exit(0). The registrations go into a static field so they aren't collected while the loop below keeps running. That mirrors how m_ctrlHandler is held. I'll also register CodePagesEncodingProvider early in Main. On .NET Core, code pages beyond the built-in Unicode, ASCII and Latin-1 ones are unavailable until that provider is registered. Other code, such as the CSV writers, probably relies on them.

A test should start the built server under dotnet, wait for it to come up, and send SIGTERM. It should then check that the process exits within a timeout, with exit code 0 rather than a signal-kill code. Ctrl+C in a terminal should behave the same.